The property-setting command's Execute and CanExecute are very hard to read or step through. Every basic operation, such as checking the argument count, casting to an array, indexing, getting a type, looking up a property, setting it and calling the base class, goes through a static helper with a meaningless name. The local names are misleading too: the target object is called "value" and the property name "newValueName". I want the code to read as ordinary C# with honest names so it can be maintained and debugged. What the command does must not change.

Execute checks that settings holds more than a looked-up count and that the parameter at one index passes the command's own validity check. It then takes the target from one slot. The new value and the property name come either from an object[] wrapper in another slot or straight from later slots. If target is not null and the name is not empty, it sets that property on the target by reflection and returns the base Execute result. Otherwise it still returns the base Execute result, and if the count or validity check fails it returns a looked-up flag. CanExecute returns a fixed flag when the parameter's type is assignable to a type from a runtime handle. In every other case it defers to the base check. None of this can be seen from the code today. ArgumentCounter.chgh, ValueExtractor.blzn, BitReader.bzum, ElementIdentity.ecdo, SingletonHolder2093.egyi, StaticInstanceHolder239.cgjb and BaseCommandExecutor.bulw all hide basic operations.

I am writing each call as what it most likely wraps: settings.Length, an "as object[]" test, a cast to object[] with an index, GetType, Type.GetProperty, PropertyInfo.SetValue, and base.Execute and base.CanExecute. ValueHolder194.bqzn reads as the command's own parameter check, so it becomes this.IsParameterValid. I could leave the helpers and only add comments, but that keeps an extra hop on every call and leaves the debugger stepping through anonymous frames. Direct calls say what the code does. I need to confirm each helper really is a thin pass-through before I replace it.

ConstantLookup.aobw becomes GetInt32 and TypeTokenSource.eimn becomes GetToken. Other files call ConstantLookup.aobw too: the red-black tree constructors and the grid state managers. Every caller has to move to the new names in step with this file, along with StringTable.aodz becoming GetString, or the build breaks. I also rename value to target and newValueName to propertyName, because the string is the name of the property being set, not of a value.

Behaviour must stay exactly the same. If the wrapper array has fewer elements than the threshold, Execute still returns null rather than a boolean. Non-string names still fail at the direct cast. If GetProperty finds nothing, SetValue is called on null and throws. That failure, like any failure inside the setter, escapes before base.Execute runs. In CanExecute, a null parameter still throws at GetType. I am not changing any of these outcomes here; whether they should differ is a separate question. The only difference I accept is that the stack trace no longer includes helper frames.

I have to be careful that every index stays with its own slot. The wrapper test reads one slot and the length check and two extractions read others. These are separate constant keys, so I keep each one exactly where it is, even where they probably resolve to the same number.

Tests should cover the paths one by one. Too few settings, or a parameter that fails the validity check, returns the looked-up flag. A short wrapper array returns null. A long enough wrapper sets the named property on the target and returns the base result, and the flat form does the same. A null target or an empty name skips the set but still reaches base. An unknown property name throws. CanExecute should return the fixed flag for an assignable parameter type and the base answer for any other type.